The Contentful media upload path describes the same saga phases and remote-write outcomes with different names in different places. The provider's upload method, the upload-state and processing code, the asset-creation retry loop and the `ContentfulContentMedia` facade each use their own terms. A failure the provider raises is therefore not reliably recognised by the facade's outcome filters, and a phase written at one step does not clearly match the phase that recovery and the existing-saga guard check for. I want one shared set of phase and outcome names used by every part of the upload flow, so each failure is classified the same way from where it is thrown to where it is caught.

Today the upload method in `ContentfulItemProvider` moves a `MediaUploadSagaState` through phases named `Captured`, `BinarySendStarting`, `UnknownFailed`, `UploadAcknowledged`, `AssetMutationStarting`, `AssetMutationAcknowledged`, `ProcessingRequestStarting` and `ProcessingRequestAcknowledged`, and refuses to start again when an existing saga is not `Completed`. It tags failures with `NoEvidenceOfMutation`, `IndeterminateMutation` or `OutcomeConfirmed`. The sibling code speaks differently. The processing poller writes `AssetProcessed`, `Exhausted` and `ProcessingRequestStarted`. The asset-creation retry writes `Failed` and reports `WillRetry`. `PersistSaga`'s failure path tests for `Unchanged`. The facade catches `AcknowledgedNegative` and `Uncertain`.

That split is the actual defect. The provider throws `NoEvidenceOfMutation` for a pre-send failure, but the facade only turns `AcknowledgedNegative` into a `Rejected` result, so the typed branches probably never fire and the failure falls through to the generic catch-alls. The same problem affects phases. The poller's terminal phase is `AssetProcessed`, but the guard here checks for `Completed`, so a saga that finished probably still looks unfinished to the guard. The saga design depends on every writer and reader agreeing on these names, so the two enums need one consistent vocabulary.

I am collapsing the vocabulary onto a single small set rather than keeping the old names as aliases or adding a translation step at the facade. Aliases would keep two spellings alive and let the drift come back. A mapping layer would hide the mismatch instead of fixing it. For outcomes I need three: no remote effect, outcome unknown, and remote state known. For phases, each remote step gets a "sending" phase and an acknowledged phase, plus an upload-outcome-unknown phase, `Pending`, `Complete` and `Parked`. `Parked` absorbs the old `Failed` and `Exhausted` states, since both mean the saga stopped but keeps its record.

Some cases need care. The existing-saga guard must stay exactly as strict as before. Only the upload-in-flight phase and the upload-outcome-unknown phase may report an unknown outcome, and every other unfinished phase reports known remote state. The catch-all at the end of the method, and its wrapping of non-remote exceptions, must use the same no-effect value the facade treats as a refusal. `PersistSaga` with that value will now throw a plain `ContentWriteException` when the journal write fails before any bytes are sent. I believe that is correct, because nothing remote has happened yet, but it is a behaviour change to confirm. Settlements from the retry loop move from `WillRetry` to outcome unknown. Journal rows written under the old phase names also need a look, depending on how the phase is serialized, because old rows might not load or might load as the wrong phase. Several comments still name the old phases (Captured, BinarySendStarting, AssetProcessed, Exhausted), so they will no longer match the code.

The same renaming has to go through the processing poller, the asset-creation retry, `PersistSaga`'s comparison, the flush settlement, and the facade's catch filters in `ReplaceAsync` and the create path. Otherwise the project will not build against the reduced enums, and the mismatches above stay in place.

Tests should pin down four things. A failure before the upload is sent reaches the facade as a validation `Rejected` result. A connection error during the upload leaves the saga in the unknown-outcome phase and surfaces as `Partial`. A saga left at any intermediate phase is refused with the outcome the guard assigns to that phase. A saga in `Complete` lets a new upload proceed.